The native time zone structure built from a system time zone sometimes lacks its daylight saving data. This happens on systems where the adjustment rules are split by year or by daylight saving period, and when the current moment falls outside the rule's exact dates. A zone such as Eastern should always carry its daylight bias and transition dates for the current year, so that conversions to and from local time stay correct.

Today the loop over `GetAdjustmentRules()` compares `rule.DateStart` and `rule.DateEnd` with `DateTime.UtcNow` and keeps the first rule whose span contains that exact instant and whose `DaylightDelta` is non-zero. Some systems return one rule per daylight saving period, with rules that have no daylight saving in between. There, "now" can sit in a rule with a zero delta, or between rules, and no daylight rule matches. `DaylightBias` and `DaylightDate` are then left unfilled, so the structure behaves like a zone without daylight saving.

Other systems return one rule that covers many years. To handle both shapes I compare only years: a rule qualifies if it starts in or before the current year, ends in or after it, and has a non-zero delta. The first such rule wins. Tests should pin down that Eastern gives `Bias` 300 and `DaylightBias` -60, and that July conversions apply the extra hour.